Two tests on fire-insurance items repeat the same four-step setup word for word: the one checking that changing the location's province clears its city, and the one checking that a location edited in a cancelled item does not reach the policy. Each opens a new policy for branch 1, activates the items panel, clicks "add" and grabs the item dialog. This duplication makes the tests harder to read and means any change to how the dialog is reached must be made twice. The setup should live in one place, with both tests behaving exactly as before.

Right now both tests start with the same steps. They call EmisionTests.AbrirNueva(1), set the "items" entry of the "Intervinientes" group in uebMain to active, and call Application.DoEvents. Then they press tsbAgregar through Pantallas.Herramienta and take the single open ItemsIncendio form. Right after AbrirNueva each test reads the Poliza from vista.Tag, and once the dialog is taken it goes on with its own checks. The steps are identical, so the shared part is really "a new fire policy with its first item dialog open". That is worth naming once, so the test bodies only hold what they actually check.

I'm putting it in a private static helper that returns the ItemsIncendio dialog and gives back the PolizaVista through an out parameter. Both tests need the view as well: they cast vista.Tag to Poliza, and the cancellation test probably uses the view again after closing the dialog. I considered returning a tuple or keeping the view in a field. The out parameter keeps each call to one line and leaves the poliza lookup inside the test as it is now. A field would add shared state between xUnit tests with no benefit. I keep reading poliza from vista.Tag in the tests rather than in the helper, because the helper only puts the screens in place.

The order of steps must not change. In particular, DoEvents has to run between activating the panel and pressing the tool, or the add button may not be wired to the item panel yet. Using Single() on OpenForms still makes the test fail loudly if a dialog from an earlier test is left open. I'll add a short comment saying what state the helper leaves. No assertions change, so both tests should pass as before, and that is the only check this refactor needs.